Error handlers across the reporting and voucher screens call ToString() on exception messages that are already strings. It is redundant noise, and linters flag it. These calls should go everywhere they appear, and the text users see in the error dialogs must stay exactly the same.

In this file, two catch blocks build MessageBox text from the exception message with a trailing ToString(). The first is the one around the PDF setup. It shows either the "Avoid C Drive" hint, when the exception text contains "privilege", or the message joined with printingMedia and the settings hint. The second is the final else branch, which shows err.Message on its own. Message is already a string, so ToString() adds nothing. It returns the same text and only clutters the line. I drop it and leave the privilege check, the captions and the icons alone.

The same pattern recurs in many sibling report and voucher files, so I apply the identical cleanup to each one, keeping their different icons and variable names. The behaviour question is null. Message on Exception is probably never null in practice, and string concatenation treats null as empty, but calling ToString() on a null message throws, so only a null message would behave differently. A test only needs to confirm that the dialog text is unchanged for one privilege error and one non-privilege error.